When the API cannot be reached, logging in crashes with a null reference error instead of failing cleanly. A login error response with an empty body does the same. Failed logins should be logged and end in the normal "could not log in" outcome.

The login method posts credentials through `webService.Post` and reads `rs.StatusCode` straight away. When nothing answers, `Post` probably returns null, so the first status check throws a NullReferenceException. The branch meant for "no response", `(int)rs.StatusCode == 0`, is never reached. The error branch has a similar weakness: `JsonConvert.DeserializeObject<ErrorMessage>` returns null for an empty body, and reading `.error` on that throws.

I'll make the status checks null-tolerant. A null response falls to status 0, which logs "Error en el envio a la API" and returns null. I'll also read `.error` conditionally. This keeps the existing branch structure, and the caller can turn the null token into its own login failure message. A test should point the configuration at an address with no listener and assert that a call needing authentication fails with "No se ha podido iniciar sesión con el usuario facturador". Other `Post` callers that read `rs.StatusCode` probably need the same check.